The COM monitor window runs on its own thread with its own message loop. This forces cross-thread marshalling for admin-mode changes and for COM events. Events raised on the UI thread itself are silently dropped, so the grid misses traffic. The monitor should live on the main UI thread and show every event.

Today, checking cbShowComMonitor starts m_comFormThread. That thread is set to STA and calls Application.Run on a new ComMonitorForm, so the monitor keeps responding while the main thread sits in DoEvents wait loops. The cost is that the grid belongs to a different thread than the main form. AdminModeChangedEvent_handler has to Invoke back onto it. The COM event handler only marshals when InvokeRequired is true and drops the event otherwise. I plan to create the form on the main thread and call Show. The DoEvents loops should probably still pump its messages, but that needs a check.

In the monitor, the AdminModeChanged Invoke branch goes away. The event handler gains an else branch that calls UpdateGrid directly, and its comment changes to match. I am keeping the InvokeRequired path because COM events may still arrive from worker threads. Tests should confirm that an event raised on the UI thread now shows in the grid, that admin-mode toggling updates the columns, and that ComMonitor_FormClosed still fires when the window closes.